In the machine chat message DTO mapping, the local variable that holds the attachment download address is named `filePath1`. The name is misleading. It is not a file-system path, and the numeric suffix suggests a second copy that does not exist. Anyone reading the mapping has to trace the variable to see that it ends up in `FileUrl`. The variable should have a name that says what it holds and matches the property it feeds. This is a readability cleanup only. The URLs that are built and the message fields that are set must not change.

Right now the method declares `linkUrl`, `fileName` and `filePath1` as empty strings. When the message carries either a file or an image attachment, `filePath1` is filled with a GetUploadedObject URL built from `AccountDto.ApiUrl`, the file id, the escaped name, the content type and the auth token. It is then assigned to `FileUrl` on the result object. So the value is a URL, not a path, and the "1" suffix means nothing, because there is no other file path variable in the method. The name is the whole problem. Readers have to work out what it is from its last use.

I'm renaming it to `fileUrl`. That mirrors the `FileUrl` property it is assigned to and sits naturally next to `linkUrl`. I'm not introducing a helper to dedupe the two nearly identical URL-building expressions, even though the repetition invites it. That would change structure and raise questions about escaping behaviour. The unescaped content type is called out in a comment and should stay exactly as is. This is a local rename: the declaration, the two assignments in the file and image branches, and the `FileUrl = ...` initializer. Nothing outside the method can see the variable, so there are no other call sites to update. The same kind of cleanup is happening elsewhere, such as `slide2` becoming `slide` and the `...Sync2` method getting a descriptive name, but those are independent.

Since behaviour shouldn't move at all, a test would only need to confirm that a file attachment and an image attachment still produce the same `FileUrl`, `FileName`, `IsHaveAttachment` and `IsImageAttachment` values. It should also confirm that a plain message still gets an empty `FileUrl`.